The Player registers MainMenu, Feeding, FeedingPie and Washing as bare scene names with nothing in them. The splash only makes an empty "SoundManager" object, and the objects the game expects to live across scenes never exist. Loading any gameplay scene therefore gives an empty world, and the loading scene used between scenes isn't registered at all. Each gameplay scene should be built with its real contents, and the splash should create the persistent services once. The loading scene and the resources the code loads by path should be available too, so the game can run end to end.

Today Register wires Consent and Splash to builders, but MainMenu, Feeding, FeedingPie and Washing go through a loop that calls Host.RegisterScene with only a name. Loading one of them yields an empty scene. The consent builder also creates a RemoteConfig object next to the analytics manager. The splash builds AppLoader, the progress bar and a background, and its sound manager is just a new empty GameObject that it sets inactive. Nothing else the game keeps across scenes gets built, and nothing is registered for code that loads resources by path. So the main menu and the mini-games can't be exercised.

I'll give each gameplay scene its own builder: MainMenuScene.Build, FeedingScene.Build, FeedingPieScene.Build and WashingScene.Build. I'll register them by name, and promote the scene names to constants next to MainMenu so tests and the banner config can use them. The loading scene, LevelLoader, that SceneLoader shows between scenes holds only art, so a bare registration is enough there.

The persistent objects belong in one place, a Kept class, rather than scattered through the splash builder. I considered just adding components to the existing SoundManager object in BuildSplash. But tests need to build the kept set without going through the whole splash, for example building it directly and then loading the menu. So BuildSplash calls Kept.Build, which returns the sound manager's object, and keeps setting it inactive as before. Kept.Build creates the settings asset, IAP, ads, popups, banners, notifications and so on, including RemoteConfig. That means RemoteConfig has to leave the consent scene, or two instances would exist once the splash runs. I'll also update the consent summary so it no longer claims Remote Config.

Resources loaded by path, such as sound clips under Sounds and the SDK preloader prefabs, must be registered before any scene asks for them. Register calls Kept.RegisterResources right after the scene registrations. The pie's prefabs depend on the settings asset, so they are registered inside Kept.Build instead. A subtle case is running Kept.Build twice in one process: the kept objects call DontDestroyOnLoad and some behave as singletons. The test base therefore has to clear static instances between tests, acting as a new process, and re-run Scenes.Register on each relaunch.

Tests should pin down several things. After launching, the menu loads with the kept objects present exactly once. Going to Feeding, FeedingPie or Washing through SceneLoader and the LevelLoader scene reaches an active scene whose request is done. The consent scene on its own no longer creates a RemoteConfig. A later launch on the same saved data still registers every scene.